The test logger in the TimeLoggerTests suite keeps a private static field that only re-exposes the null logger through a fully qualified name. This is needless indirection in test code. It should use the standard null logger directly, the way the rest of the code would, with behavior unchanged.

The nested test logger in TimeLoggerTests also acts as its own provider. CreateLogger returns the logger itself when the category is the full name of TimeLoggerTests. For every other category it returns NullLoggerInstance, which is a private static readonly field declared at the bottom of the class. That field only holds Microsoft.Extensions.Logging.Abstractions.NullLogger.Instance, written out in full. The field adds nothing: it exists only so the name doesn't have to be typed inside the expression.

I'll add a using for Microsoft.Extensions.Logging.Abstractions, refer to NullLogger.Instance directly in CreateLogger, and delete the field. I prefer this to keeping the fully qualified name inline, because that would be noisy. NullLogger.Instance is already a shared singleton, so caching it again is pointless. The behavior is identical, so the existing assertions on Messages remain the check. Nothing else in the class refers to the field.